In the project's connection list, checking values under a filter header should narrow the list to connections that match any of them. Today, checking every value under a header can still hide connections, probably those for which that header has no meaningful value. A user who ticks everything expects to see everything, so a fully checked header must not limit the list. The existing any-of behaviour, the no-good total and the "x of y connections shown" text must keep working.

The filter headers are configuration, shear, moment, gusset to column, brace to gusset, steel code and calc mode. The existing test builds its any-of case on the shear header. Checking None together with ClipAngle shows B1, B2 and B3. Dropping None leaves B1 and B2. Checking all values is never tested. My reading is that each header probably keeps a connection only when its own value is in the checked list. A connection whose value for a header does not really apply, such as V1 under the beam-oriented headers, would then fall out even with every box ticked. That still needs a look in the filtering code.

The plainest fix is to treat a header whose checked set covers every value of its enum the same as an empty header, so it imposes no condition. This is better than teaching every member type to report a value for every header, which would spread the fix across data that does not own it. I also want the any-of case shown on a header where the outcome does not depend on None. So I rework the first test around the configuration header. Checking ColumnSplice and VerticalBrace should leave only V1. After clearing that header, ClipAngle under shear should still leave B1 and B2.

The tests should pin several things. Filling every header with all values of its enum must list B1, B2, B3 and V1. The ClipAngle-only case must keep the no-good total of 3. The summary text must still read "2 of 4 connections shown".